Loading waves from the missions CSV gives the wrong rows. A full read (wavesCount of zero or less) drops the last wave, and a windowed read loses waves: startWaveIndex 2 with wavesCount 2 returns nothing. Designers rely on these ranges to build missions, so each request must return exactly the waves it asks for.

In MissionsDB the loop starts at row 1 + startWaveIndex, because row 0 is the header. It stops at i < maxWave - 1, where maxWave is wavesMaxCount or Mathf.Min(wavesMaxCount, startWaveIndex + wavesCount). For a window this cuts too much. With start 2 and count 2, maxWave is 4, so the loop stops before row 3 and reads nothing. For a full read, wavesMaxCount is GetLength(1) - 1. That is the index of the last row, which is the empty row SplitCsvGrid appends. Stopping at maxWave - 1 therefore also skips the last real data row.

The fix is to make the bound inclusive with i <= maxWave. Wave N sits at row N + 1, so the last wave of the window is at row startWaveIndex + wavesCount, and maxWave already equals that. In a full read, or when the window overruns the data, the loop reaches the trailing empty row. The existing check on an empty first column already skips it, so I only correct the comments on wavesMaxCount and the loop. Tests should cover three cases: a full read returns every wave including the last, start 2 with count 2 returns exactly waves 2 and 3, and an oversized window is clamped without error.